The comment above the module-kind switch says that only LR5001 fills the comments, interval, start/stop method, times and mode controls, and that other kinds leave them stale. That reads like a bug. The comment should describe how the controls actually get filled for every kind.

The code in the switch copies the comments, interval, start/stop method, times and mode into the controls only in the LR5001 case. The other cases just pick their channel object. The current comment takes that to mean those controls keep old values for non-LR5001 kinds. As I understand the surrounding code, though, selecting a model below raises CboModelKind_SelectedIndexChanged for every kind except LR5001. LR5001 is the first item in the model list, so selecting it changes nothing and raises no event. That handler then fills the same controls from the settings that SwapLR5000Settings loads. So the LR5001 branch exists to cover the one case where no event fires.

I am only rewriting the comment, and no logic changes. I am not adding the copies to the other cases, because the handler would just overwrite them. The fix is to explain the asymmetry so nobody "corrects" it. Before I reword it, I still need to confirm in the handler that it fills exactly these controls from the swapped settings. I should also confirm that LR5001 really is index zero in the model list. A test could check that after loading a non-LR5001 kind, the controls reflect its stored settings rather than stale values.